Under Mono, the trade manager panel's menus (View, Tools, Help, and the tab context menus) do not belong to the panel's own thread. Clicking the buttons that open them misbehaves or crosses threads. The menus should be drawn by, and take clicks on, the same thread that shows the panel.

Today the opening code builds frmMainForm on the calling thread. It then creates a Thread whose entry point is f.showMyForm, wraps both in a FormSet, and only later starts the thread through set.oThread.Start(). On Mono, a ContextMenuStrip gets its window when it is constructed. So the menus created in the form's constructor are bound to the caller's thread, while the form's message loop runs on the new thread. That is why cmsMain, cmsTools, cmsHelp, cmsTab1 and cmsTab2 report InvokeRequired from the panel's own thread. Creating handles explicitly, or marshalling every menu show, would only work around the problem. The cleaner fix is to construct the form inside the thread itself.

That raises a handoff problem. The caller needs f for the FormSet before it can register the terminal under symbol+magic. So I construct f inside a lambda, signal a ManualResetEvent, then call showMyForm. The caller starts the thread, waits on the event, and builds the set only after that. The thread is now already running, so the later oThread.Start() call has to go. One edge case: if the constructor throws, the event never gets set and the caller hangs. That is probably worth a look.

The test should click btnView, btnTools and btnHelp on the panel. It should then assert that no menu reports InvokeRequired when queried from the panel's thread. It should also check that cmsHelp is visible, and close it afterwards.